When the tournament card refreshes after the player picks a different tournament, it can still work from the tournament it held before. Refreshing the card should always reflect the tournament currently selected in TournamentMgr, so the details shown match the player's choice.

Today updateInfo reads TournamentMgr.instance.SelectedTournament for its checks, such as isWC. It never refreshes the card's own currentTournament field. Code that reads currentTournament therefore probably keeps using whatever tournament was stored earlier, and the card can mix old and new data. I plan to assign currentTournament from SelectedTournament at the top of updateInfo, before the null check. A null selection then clears the field instead of leaving a stale reference. That seems better than rewriting every read to go through the manager, because it keeps one source of truth on the card. I still need to check the other places that set or read currentTournament.

In the world-cup preview block that loads the opponent's flag, I am renaming the locals textureString and newTexture to newTextureString and newFlagTexture. This probably avoids a clash with a same-named variable in an enclosing or sibling scope of that method. The rename does not change behaviour: the flag still loads from "Flags/" plus team2NameLongFlag. A test should select tournament A, then tournament B, call updateInfo, and check that the card shows B's data.